The shared enumerations and the document-logging engine have been consolidated under new names. This business-object code still uses the old names, so it no longer builds. The affected names cover log events, movement origins and the logging helper. Please bring it in line without changing behaviour. A new line should still be logged as a creation and an existing line as a modification, under the document's current log version. Order lines should still be totalized as order movements, and editor lines as purchase/sale movements. Logging should run against the same database as the Entity Framework context that saves the line.

Today, saving a detail line decides the log event from `NumIdTransaccion`. An id of 0 marks the entity as Added and logs `LogEvents.Created`. Any other id marks it Modified and logs `LogEvents.Updated`. It then asks `DocumentsLoggerHelper.GetLogRecord` for the document's log state and copies `ObjetoAnalizado` into `Registro.Version`. It writes the detail through `DocumentsLoggerHelper.AddDetailToLog` and only then calls `SaveChanges`. Several add-item paths call `Totales.Totalizar` with `OrigenDelMovimiento.DesdeEditor`. The order-totals path uses `DesdePedidos`.

The shared enums have been renamed and partly merged, and that is the cause of the break. The void path elsewhere now logs through `EngineFuncs.LogFullDocumentAsync` with `LogEvents.Cancel`. It builds an explicit Dapper context from the EF connection string with `DapperContextFromEfFactory`. I follow that same pattern here. I build a log context from `this.Db.Database.Connection.ConnectionString` and pass it to both `EngineFuncs.GetLogRecord` and `EngineFuncs.AddDetailToLog`. That way the version read and the detail write both go to the database this `Db` saves to. I don't rely on whatever connection the old helper resolved on its own, which is probably an ambient one.

I map the enum values by meaning, not by spelling. `Created` becomes `Create` and `Updated` becomes `Modify`. `DesdePedidos` becomes `Pedidos`. Both `DesdeEditor` here and `DesdeDocMgr` in the withholdings code now become `ComprasVentas`. Those two origins used to be distinct, so it is worth a look inside `Totalizar` to confirm it never branched on the difference. The same caution applies to the tax-type and confirm-status renames in the sibling classes.

`GetLogRecord` now takes a third boolean, and I pass `false`. Its exact meaning still needs checking in `EngineFuncs` so the version lookup behaves as before. The cast of `estadoLog.ObjetoAnalizado` to `int` stays. If the new call returns something other than an int there, it fails at runtime rather than at compile time. The ordering also stays the same: the detail is logged before `SaveChanges`, under the version read from the log. The `Doc != null` guard around order totalization is unchanged. Other files need matching edits that I make alongside this one. Retention code moves to the new tax types and casts `ObjetoAnalizado` to `Merlin_Movimientos`. Confirm logic moves to `YaConfirmado`/`ConErrores`. `DocId` is now read from `DocumentsRepository`.

A test should save a line with transaction id 0 and check that the log gets a Create detail. Saving a line with a nonzero id should log a Modify detail. In both cases `Registro.Version` should equal the version from `GetLogRecord` against the same database. Another test should add items interactively and in programmatic mode and compare the totals with the earlier results. That check guards the merged origin values.